Terrain object generation needs to handle a prelayer with more than one layer. Every layer should place its own objects, not only the first. An object class flagged as fixed size (terrain_height set) should keep unit scale instead of taking on the scale chosen for an earlier object.

The GenerateObject test only builds a prelayer with a single layer holding Obj(). It checks that generate_object returns 1, that the object is placed 10 times, that prelayer.y ends at 16 and that the position is (32, 7.5, 24). Nothing covers a second layer, or an object whose size should not vary. The likely weak spot is that tc.scale is set while the first layer's objects are placed and nothing sets it back. A later fixed-size object would then inherit whatever the previous object used. I still need to check how generate_object walks the layers and where it assigns scale.

The fix I prefer is to decide scale for each object class as it is placed, using Vector3.one when the size is fixed. Resetting once at the start of generate_object would not be enough, because the earlier layer runs inside the same call. I will extend GenerateObject rather than write a new test. I add a second layer with an object_class that has terrain_height = true. The test then asserts that both objects are placed 10 times and that tc.scale is Vector3.one afterwards. The existing assertions on the return value, prelayer.y and position stay as they are, so the single-layer behaviour is still covered.